A player who has already connected Facebook and received the one-time signup bonus can be sent through login again, for example from the gift button in the lobby or by confirming twice. That second login currently fails partway through. It should succeed cleanly, show the normal "successfully connected" message, and grant no extra credits or reward effects. The user-load timeout error should also appear only when the load actually timed out.

The login-reward code marks the bonus by calling localUser.Resources.Add("FBLoginBonus", ...). Dictionary.Add throws when the key already exists. The comment assumes the Start check hides the button once the bonus is granted, but the gift button can still lead a connected user to the login prompt, and a second confirm can do the same. When that happens, the exception stops the flow before IsFBUser is set, before the save, and before the success dialog appears.

I could bail out early when the key exists, but this login still needs to set IsFBUser, save, and show the success message. So I'll check ContainsKey: if the bonus is already recorded, rewardCredits becomes 0; otherwise the marker is added as before. The credit add then does nothing on a repeat login. The coin emitter and the "+N Credits" flyup should also only fire when rewardCredits > 0, so nothing suggests a grant that didn't happen. The CreditsRollUp sound call stays as it is.

Separately, the wait loop counts tries and afterwards decides on a timeout with tries >= 20. That counter probably doesn't say whether the load finished. If the user loads on the final iteration, the old check would log ParseLoadUserTimeout and show the sync error anyway. Testing the waiting flag instead ties the error to the load really being unfinished.

A test should log in once, then go through GiftButton, the dialog and FBLoginPrompt again. It should assert that the success text appears, that credits stay unchanged, and that no errors are logged.